Filling combined text-and-image content breaks when an answer entry has no associated object. The code throws a null reference instead of still showing the answer sign. Also, after the content is cleared and refilled, answer labels keep counting up from where they stopped instead of starting again at the first letter. Both should behave sensibly.

When an answer sign is created, the code instantiates _answerSignPrefab, then starts ResetAnswerSign through PageManager.Instance with obj's RectTransform. It then names the sign "Index" plus _curIndex and sets its text with NunberToChar. If clkAction is set, it registers a button for the sign and another for obj. Both the coroutine and the second registration dereference obj, so a missing object throws partway through building the sign. I'll wrap only those two uses in null checks. The sign is still created, labelled and made clickable, and _curIndex still advances, so the next labels are not shifted. Skipping the whole sign instead would drop a visible answer marker, which is worse.

Clear() destroys the children but leaves _curIndex as it is, so refilled content starts at a later letter. I'll reset it to 1 there, which is probably the initial value, though I should confirm the field's initializer. A related node's Refresh also needs a null check on _lastEi before it reads _entryId. Tests should cover two cases: an answer with a null obj still produces a clickable sign, and the first sign after Clear() is labelled for index 1.